In the assays list, typing a new name into the row of a blend or back-blend assay has no effect. The assay, its tree node and the row all keep the old name. A plain assay's row already renames it. Blends and back-blends should rename the same way. If another assay in the case already has the typed name, a " - n" suffix is appended and the user is told. The node should show the new name, and the rest of the program should be notified.

When a name is typed on a row, the assays list sends the row's node a "Rename" command. Plain assay nodes handle that. The blend node and the back-blend node don't, so their RunCommand passes "Rename" on to the base and nothing happens. The back-blend's RunCommand otherwise only deals with characterize commands, and the licence check there must stay as it is.

I will put the renaming logic in one static helper on VALVARIAAssaysViewModel, RenameNodeAssay, rather than copying it into both view models. Each node will intercept "Rename" before its existing handling and pass itself, its assay and the eventAggregator.

The helper returns false when the assay is null or the name is empty. It finds the parent case and tries newName, then newName + " - 1", " - 2" and so on, as long as a different assay already has the candidate name. The assay being renamed is excluded, so renaming to its own name is not treated as a clash. When the name had to change, MessageAssayNameExist is shown. The helper then sets both the assay's name and the node's name. It publishes VALVARIAAddNodeEvent for the node, and a VALVARIAAssayChangeEvent of type Assay_Add whose NameItemList records the new and old names. If there is no case, it uses Guid.Empty. It's probably worth checking that listeners accept Assay_Add for a rename.

The test should give a blend row the name of the plain assay that was just renamed. It should then check that the blend, its node and the row all show "Arab Light Export - 1", and that one Assay_Add event carries the blend's uuid.